The application names its system modes inconsistently: the login path uses one name, the show-login path another, and the stand-alone password path a third. Only two modes are wanted, online and offline, so the main window always shows the correct operation mode after login or a password reset.

When the login window opens, this view model forces Application.Current.Properties["SYSTEMMODE"] back to SystemMode.Live. The existing comment explains why: the value sometimes is not reset and is left at the reset-password mode, so the main window then shows the wrong operation mode. ShowLogin_Execute does the same reset with SystemMode.Normal, and the stand-alone password path stores SystemMode.Both. Live and Normal seem to mean the same thing, which is the connected, logged-in state. I am unifying on Online for that state and Offline for the stand-alone state. This view model gets SystemMode.Online, matching ShowLogin_Execute.

The enum probably loses its old members, so every other use of SystemMode and every stored "SYSTEMMODE" string needs checking. A value like "Both" already saved in LocalData might no longer parse. I also drop the usings this file no longer needs. Some of those namespaces may be gone from the project, so the build will confirm it. A test should check that the login and stand-alone flows leave SYSTEMMODE at Online and Offline respectively.